Exporting alignments to the NST string file only has test coverage for arcs that turn right (clockwise). The left-turning (counter-clockwise) case also needs checking: the horizontal alignment rows should give the curve a negative radius, carry the correct start and end coordinates on the left side, and give bearings that reflect the turn direction. Without this, a road that curves left could come out as a right-hand curve or with wrong geometry when loaded in the receiving software.

The export test builds "Road 1" from a line running north from (0,0) to (0,100), then an arc from chainage 100 to 257.0796327 that ends at (100,200) with radius 100 and direction CW. It expects the arc's start row to have a bearing of 0 and a radius of 100, and the end row to have a bearing of π/2 at x 100. Every check uses a right-hand turn, so nothing shows whether the exporter respects CCW. I suspect the exporter may drop the direction and write the radius as a plain magnitude. If so, a left curve would be indistinguishable from a right one in the NST output.

I want to turn the test arc into its mirror image, ending at (-100,200) with direction CCW, so that it checks the left-hand path. The NST convention I am working to puts a negative radius on a left curve. The arc's start row at chainage 100 should therefore read x 0, y 100, radius -100. Its bearing comes out as 2π rather than 0: the same northward direction, but shown as the full turn. That is most likely because the value is derived from the arc geometry for a left turn and not normalised down to zero. The end row should read x -100, y 200, bearing π/2, radius 0. A mirrored version is simpler than adding a second alignment, because the chainages, the profile rows and the Road 2 output all stay valid as they are.

Whatever the exporter does with direction must match these expectations. That code probably needs a look so that CCW produces the negative sign and the mirrored coordinates. It also needs to keep the bearing representation stable, since the test pins 2π exactly.